Some names in the egg and UI code say the wrong thing. CharacterManager.CreateEgg takes its two sprites as parameters named like integer config ids. The hatch routine stores its Spine track entry in a variable called audioData. Nearby code has similar misleading or misspelled names. Readers end up misreading what these values are, so the names should match their contents, with no change in behaviour.

In CreateEgg the parameters are named background_color_id and arabesques_id, but their type is Sprite and they are assigned straight to the background_color and arabesques images. The id names echo EggCompoundBean.background_color_id and arabesques_id, which really are ints that elsewhere get resolved to sprites through an atlas. A reader can easily think CreateEgg does that lookup itself. I'm renaming them backgroundSprite and arabesquesSprite. In the open routine, the value returned by PlayAnimationForState("open", ...) is only used to read the duration of the animation, so audioData misleads. openState says what it is.

Both renames are local: a parameter name and a local variable. I don't expect callers to break. Still, I should search for named-argument calls to CreateEgg before settling that. The same cleanup goes into the sibling files: the sequen and sequen2 fields, transformPoint for the pivot, AddSpriteDic, fiteItem and inusetFlyItem. The public ForceStopFlyItemSpirte is renamed to ForceStopFlyItemSprite, so I need to find and update its callers, and any UnityEvent bindings made in the inspector. There is no behaviour to test beyond the project compiling and the egg hatch flow still playing the same way.